The rod shop window and the catch stats window fill in their description, specification, name and price panels from locals named spr, stex1, stex2, sname, sprice (and stext1 to stext4 in the stats window). The names say nothing about what each string holds, so it is easy to wire the wrong one to the wrong panel. The rod window's buy popup also has a redundant cast after AddComponent. I want these spots to read clearly, with names that match the panel each value feeds and no needless cast. What the player sees must not change at all.

In the rod window, the method that shows a rod reads its demoModel path, description, reelPower, maxTension, name and price from rodsDesk.rods[indexOfRod]. It builds four display strings and puts them into textDesk, textSpec, textName and textPrice. It then loads the preview with Resources.Load using the demoModel path. The locals are named spr, stex1, stex2, sname and sprice. Only stex1 versus stex2 tells description apart from specification, and then only by number. WinStats has the same pattern with stext1 through stext4. When I create the WinBuy window, I write AddComponent<WinBuy>() as WinBuy. The generic AddComponent already returns WinBuy, so the cast does nothing.

I am renaming the locals in both windows after their content: demoModel, description, specification, name, and price (cost in WinStats, since it is a catch's value and not a shop price). I am also dropping the cast. I am keeping the locals instead of writing straight into the .text fields. Named intermediates make each panel's source easy to see, and the specification string in WinStats runs over several lines. Every string expression, format string such as "0.00", preview position and listener setup stays exactly as it is. Only identifiers change.

The naming needs care. A local called name hides the MonoBehaviour's own name property inside the method, so I need to check that nothing later in the same scope expects the game object's name. The same check applies to price and to any fields called description or specification in either class. If such a field exists, the new local would hide it quietly instead of failing to compile. A test should pin down behaviour. For a given rod, all four text panels get the same strings as before. The preview loads from the same resource path. Buying still opens one WinBuy with the right index, type and price.